DualDigitalDisplayObj and LabelPanelObj configure their child controls in two places: some settings sit inside the field declarations using object-initializer syntax, and the rest are in the constructor. The code should build and read the same way without object initializers, with every child control's settings applied in the constructor. The controls' appearance and layout must not change: same grid, docking, text alignment and borders.

Right now the table is declared with ColumnCount and RowCount set inline. The title label gets Dock and TextAlign the same way. In the constructor loop, each name and value label is created with initializer braces. LabelPanelObj does the same for its label's TextAlign. The constructors then add those controls to the table or assign BaseComponent. The settings are split across declarations and constructors, and the initializer syntax probably won't suit every compiler or style rule the project has to meet.

I'll make the field declarations plain constructions. All property assignments move into the constructor as explicit statements. The order has to be right. The table's column and row counts and the title's Dock and TextAlign must be set before the title goes into the table and SetColumnSpan runs. Each name and value label must be fully configured before it is added to its cell. In LabelPanelObj, TextAlign must be set before the label is handed to BaseComponent, in case that setter reads the label's state.

One real difference: field initializers run before the base MyUserControl constructor, but constructor statements run after it. So I still need to check that MyUserControl's constructor doesn't touch these controls. That is probably fine, because they are private to the subclasses. A test should check the resulting layout: three columns and three rows, the title spanning all three columns with MiddleCenter text, name labels BottomCenter, value labels TopCenter with a Fixed3D border, and the panel label MiddleLeft.